Several web-service calls in this client misbehave. When a cached token is still valid, the token lookup seems not to report success, so callers can skip requests they should make. Free-text values such as descriptions, destination names, card holder names and bill names go into query strings as typed, so Persian text, spaces or "&" corrupt requests. Version parsing depends on the machine's locale. Token retrieval tries to read failed responses as valid JSON. Two bill-related methods report success by default even when the call never succeeds. All of these should behave correctly.

In GetToken, when a cached TokenWBS exists, the code reads its expiry through jwtTokenHandler and, if ValidTo is earlier than ten minutes from now, calls Galridex_GetToken to fetch a fresh token. There is no branch for a token that is still good, so result is left as it was first built. Every caller tests `_AuthenticateResponse.Success == true` before making its request. Success probably defaults to false, which would mean a perfectly valid cached token makes callers bail out. I'll add an else branch that sets result.Success to true and result.Token to TokenWBS, so the cached path returns the same shape as a fresh fetch.

The request URLs are built with string.Format and raw values. Numeric and code values are fine in that form. Description, DestinationName, cardHolderName and BillName are user text, though, and often Persian. Spaces, "&", "=", "#" or non-ASCII characters either split the query into extra parameters or get mangled. The cleaner option would be to move everything to RestRequest parameters. But each method builds its whole URL into the RestClient constructor, and changing that pattern across dozens of methods carries more risk than I want here. So I'll wrap each free-text argument with Uri.EscapeDataString, guarded with `?? string.Empty` because EscapeDataString throws on null. That touches the GetTransferToken variants, CardTransferFromHesab and its relatives, the favorite-account definition, the card-to-card call that passes cardHolderName, the call that also takes PaymentAccountId, and BillPayment. Price, RequestCode, Token and CustomerCode are left as they are. The token is probably URL-safe already, but that deserves a quick look.

Two more correctness problems are local. The application version is parsed with Convert.ToDouble using the current culture. On a machine whose locale uses a comma decimal separator, something like "1.5" either fails to parse or parses to the wrong number, so I'll pass CultureInfo.InvariantCulture. Galridex_GetToken deserializes resp.Content no matter what the status is. An error page or an empty body then throws, or yields a half-filled object. I'll only deserialize when StatusCode is OK and otherwise return the fresh AuthenticateResponse, which callers should read as not successful. I should confirm that its Success default really is false.

Two methods, the bill-related ones near the end, set up a fallback result with the error message "خطا در فراخوانی وب سرویس", Rscode -1, and issuccess = true. If authentication fails or the call never overwrites result, the caller sees an error message flagged as success. Those defaults need issuccess = false, matching the error text and code. Other methods may have the same pattern, and I should scan the file for it.

On edge cases: null text now becomes an empty query value, the same empty output string.Format would already produce, so that behavior barely changes. Text that is already escaped would get escaped twice. The server side needs checking to confirm it decodes query parameters once, which ASP.NET-style endpoints normally do. The ten-minute refresh window itself stays as it is.

Tests should pin down several things. A non-expired cached token returns Success true with that token, and an expiring one triggers a fetch. A Description containing "&" and Persian text arrives at the server intact as a single parameter. The version string parses the same under a comma-decimal culture. A non-200 token response yields an unsuccessful result rather than an exception. The two bill methods report issuccess false when authentication fails.